In the Kimoji pay kit, the stored pending-transaction keys are deleted as soon as collection starts, not when it succeeds. If the collect request fails or the app closes mid-request, the purchase is forgotten and never restored on the next launch. The keys should be cleared only after collection succeeds, so paid items are not lost. The other pay kits need the same fix.

KimojiPayKit has two places that start a CollectTransaction. One is the restore path, which runs it as a coroutine with restoreFinish. The other is the post-purchase path, which wraps it in an observable with DoOnCompleted. Both call RemovePlayPreTransactionKey straight after starting the collection. The restore path reads the "transaction_id" key before deleting it, so that collect itself still gets the id. But once collection fails, nothing is left on disk to retry.

CollectTransaction already takes a completion callback, and the restore path passes restoreFinish that way. I'm assuming that callback fires only when the collection succeeds; I still need to check that in CollectTransaction. Given that, I'll pass RemovePlayPreTransactionKey as the callback. On restore I'll combine it with restoreFinish as (Action)RemovePlayPreTransactionKey + restoreFinish, so the keys are removed first and then the existing handler runs. I'm not moving the removal into DoOnCompleted, because that fires when the coroutine ends, including on failure. DisableBlock and hiding the loading indicator stay immediate. Every pay kit has the same flaw, so they all change together. A test should check that the keys survive a failed collect and are gone after a successful one.